The enum codec class carries a hand-copied trio of one-byte Read, Write and size methods for every enum: emergency state, faceplate status, BIST state, I2C device type, the logic, analog I/O, momentary output and publishing propagator enums, and more. Each trio has the same body, and matching copies exist in other partial files. This duplication is noise, and any fix to the byte layout has to be made dozens of times. Please remove these per-enum serialization methods so that single-byte enum encoding is handled in one place. The name lookup methods must keep working exactly as they do now.

Right now every enum in this partial class has three members besides its name lookup. The Read method starts a uint at zero, shifts it left by 8 and ORs in buffer[offset]. It casts the result through int to the enum and returns offset + 1. The Write method casts the value to uint, stores raw & 0xff at buffer[offset], and returns offset + 1. The size method returns 1 and ignores its argument. Apart from the enum type and the doc comment, the bodies are the same for emergency state, faceplate status, BIST state, I2C device type, logic type and action, the five analog I/O enums, both momentary output enums, and the three publishing propagator enums. The other partial files of EnumCodec repeat the same pattern for their own enums.

This is pure duplication. The shift-then-OR step does nothing for one byte, and it exists only to mirror a multi-byte read. If the layout ever changed, every copy would have to change in step, together with its size method. I plan to delete the Read, Write and GetXxxSize members from this file. The XxxName methods stay as they are, with the same switch bodies, their "unknown" fallback and their doc comments. I prefer deletion over marking the methods obsolete or rewriting each one as a one-line forwarder. Forwarders would keep the per-enum surface alive, so the next enum would get another copy.

The removed code has behaviour that whatever path replaces it has to keep. The byte is treated as unsigned, so 0xC8 decodes as 200 and never as a negative number. There is no range check, so a byte with no matching member still decodes, and the name method reports it as "unknown". Writes keep only the low 8 bits, so 0x1FF goes out as 0xFF and -1 also becomes 0xFF. The returned offset is one past the byte, which lets callers chain reads and writes through a message. There is no bounds check: an index at or past the buffer's length, or a negative one, throws IndexOutOfRangeException, and a null buffer throws NullReferenceException. I am not turning any of this into validation here; the wire format should not change as a side effect.

Every caller of these methods breaks when they go away. The compiler will list them, and each call has to move to the common single-byte path so that it reads and writes the same byte at the same offset. Message size calculations that add up GetXxxSize results need the same treatment, and each field must still count as exactly one byte. The other partial files are being trimmed the same way. Their remaining size methods and their callers probably need a look so that nothing refers to a name that no longer exists.

Beyond the deleted blocks, this file only shifts blank lines and closing braces. I will make sure every remaining name method still closes properly and that the class still compiles after the removals.

Tests should fix the wire behaviour rather than the old method names. Write and then read every value from 0 to 255 for a couple of these enums and expect an exact round trip, with the returned offset equal to the input plus one. Writing 0x1FF should produce 0xFF. Reading 0xC8 should give 200. A byte with no defined member should decode without error, and its name method should return "unknown". Two fields chained back to back in one buffer should land at consecutive offsets.